Calling ApplyAverage on an SEInstanceColoredLite corrupts the instance's colour. The combined light weight is written into the same part of W that holds the top colour byte set through Color, so that byte gets overwritten. After averaging, an instance set to 0x40112233 and lit with 0x101010 at full weight should read back 0x40101010, with its top byte kept and the weight stored elsewhere.

Right now ApplyAverage treats the low byte of instanceData.W as the running average weight. It reads it with a mask of 0xFF and shifts it up by 8 to match the 16-bit scale of colorSource->A times alpha. It writes finalA back into that byte, and the zero-weight branch clears that byte. But the low byte of W is also where the top colour byte lives, which the Color setter probably fills. So any averaging call clobbers the top byte the caller set.

I'll move the weight into bits 8 to 15 of W and leave bits 0 to 7 to the colour byte. With that layout the read needs no shift: masking W with 0xFF00 already gives the weight on the same scale as newA. The write masks W with 0xFFFF00FF and ORs in finalA shifted left by 8, and the zero-weight branch clears only bits 8 to 15 before zeroing Y. I'll update the struct's summary so it states the new bit positions: top colour byte in bits 0 to 7, weight in bits 8 to 15, alpha in bits 16 to 23. Anything else that reads the weight byte directly from W still needs a check so it follows the move.

A test should set Color to 0x40112233, apply a full-weight light of 0x10 per channel at alpha 0xff, and assert that Color reads 0x40101010. That pins down both that the top byte survives and that the averaged RGB comes out as expected.